On machines whose locale uses a comma as the decimal separator, such as German, saved preferences do not survive a restart. The GUI layout positions and the board and skin colours are stored as text, and they fail to read back correctly on the next launch. A player's custom control layout and colours should load exactly as saved, whatever the system's regional settings. The fix should not change the saved format for existing players on dot-decimal locales.

The save routine for GUI positions builds a string per element as "x,y" and joins elements with "-". It concatenates the floats straight into the string, so they are formatted with the current culture. Under de-DE a value like 25.6 becomes "25,6". The comma also serves as the x/y separator, so the loader's Split on "," cuts such a value into too many pieces, and float.Parse on each piece uses the current culture as well. The colour reader has the same problem: it runs float.Parse on each of four components of a string like "RGBA(0.250, ...)". Under a comma-decimal culture "0.250" is not read as 0.25.

I'll pin both directions to CultureInfo.InvariantCulture. That means calling ToString(InvariantCulture) on the x and y values when saving, and passing InvariantCulture to every float.Parse in the position loader and the colour reader. Changing the separators instead would break strings players have already saved. Invariant formatting gives the same output as today on dot-decimal locales, so existing prefs keep working. Colour strings come from Color.ToString, and the saved example uses dots. Whether that formatting is culture-independent probably still needs a look.

The test harness needs a way to set CurrentCulture on start. Start gains a culture argument, and existing callers such as Ride pass null, which falls back to invariant. The tests start twice on the same prefs under de-DE and check that the JumpCircle rect, which has the fractional x 25.6, reads back. They also check that a saved BoardCol string parses to the expected colour under de-DE.